When certificates are saved through MailCertHelper.AddEncryptCert, the wrong value lands in the slot that comes right after the subject key id. Those certificates then carry an incorrect state, and later handling that depends on the value can misbehave. They should be recorded as already uploaded, since they come from the server.

In this loop each item gets its fingerprint computed and is passed to MailCertHelper.AddEncryptCert. After the subject key id, the code currently passes CertAlgType.RSA, an algorithm type. That slot, though, is probably meant to hold an upload status, given how it is used. The RSA enum value is probably being converted to a number that happens to mean something unrelated, so these records get an unintended status. I'll pass (int)CertUploadStatus.Uploaded there. The cast suggests the parameter is an int, and the named status makes the intent readable. The other arguments stay the same: the lowercased serial, email, fingerprint and key id, false, item.certSourceType, and the KM and enable flags.

A different file currently passes CertAlgType.RSA to _bllCertificate.GetDefaultSignCert. It is being changed to use the fully qualified Branenor.Portable.Common.Enum.CertAlgType, which probably means a CertAlgType name no longer resolves without qualification there. I still need to check the signature of AddEncryptCert and its other callers. A test should store a certificate through this path and then assert that the saved status equals CertUploadStatus.Uploaded.